On the password screen, ticking a hardware's checkbox does not always count right away. Under Mono the "n of m selected" counter, and the row's Selected value, only catch up once the cell is left. Each tick should register and update the counter immediately.

Today the grid handler hangs off CurrentCellDirtyStateChanged. When IsCurrentCellDirty is true it calls CommitEdit and recounts lblCount from the rows whose Selected is set. That relies on the grid raising a dirty state for a checkbox tick. Mono apparently raises no dirty state for a tick and commits only when the edit ends, so the handler never fires on a tick and the counter lags. I am moving the work to CellContentClick, which fires on the click itself, and calling EndEdit there so the value reaches the bound row before I recount. The designer wiring has to switch to the new event as well.

The handler does not check e.ColumnIndex, so a content click in any column also ends the edit and recounts. That is harmless because the count is simply recomputed from _rows. A test should tick two hardware with real mouse down/up/click events on column 0 and assert that the counter reads 1 and then 2, not just set the Selected values directly.